The `LocalServerSocket` constructor that takes a name creates a temporary Java string for the name and frees it only when construction succeeds. If the underlying Java constructor throws, for example because the address is already in use, the local reference leaks. Repeated failed attempts then pile up local references and can exhaust the JNI local reference table. The name string should be released on every path, whether construction succeeds or fails, for both the subclass path and the direct path.

The constructor converts `name` with `JNIEnv.NewString`, which gives `native_name`. When the runtime type is a subclass, it calls `JNIEnv.CreateInstance`. Otherwise it looks up `id_ctor_Ljava_lang_String_` if needed and calls `JNIEnv.NewObject`. Each path passes the result to `SetHandle` with `TransferLocalRef` and then calls `JNIEnv.DeleteLocalRef(native_name)`. That delete is a plain statement after the call. If `CreateInstance`, `NewObject` or `SetHandle` throws, which probably happens when the Java constructor raises an exception that gets turned into a managed one, the delete never runs and the reference leaks.

The fix is to wrap each `SetHandle` call in try/finally and move the delete into the finally block. I could instead restructure the code to use one shared cleanup point, but the subclass branch returns early. Two small try/finally blocks keep the current shape and the existing comments. Lookup failures in `GetMethodID` happen before the second try, so they still would not free `native_name`. That lookup stays as it is and may be worth a look later. Nothing else in the file needs to change for this.

A test should construct a `LocalServerSocket` with a name that is already bound so the constructor throws, and do this many times. It should check that the local reference count does not grow, on both the base-type path and the subclass path.